A cyclic-voltammetry scan whose sweeps each last under a second (100 mV between 4.1 V and 4.2 V at 1000 mV/s) needs a regression test. The CV configuration dialog should preview such a scan, accept it with OK, and keep the 1000 mV/s speed. Without the test this case can quietly break.

The existing tests drive CVConfWindow through reflection: they set private fields, invoke handlers with Click, and read state back with Field. What is not pinned down is a scan so short that no time step in the preview lands on a whole second. With fVoltUpper 4.2 and fVoltLower 4.1 at 1000 mV/s, each sweep takes 0.1 s. Any second-based stepping in the preview or validation could then produce nothing, divide by zero, or make OK reject the settings. I am not changing production code here. The test is meant to lock in that this case works and to catch it if it stops working.

I follow the file's existing pattern. I set fInitialSpeed to 1000, and uCyc and uSpeedCnt to 1 each, so the case stays minimal. Then I call AutoCreateScaningSpeed so the speed table is built the way the dialog normally builds it. Finally I click OK. The test should assert two things: DialogResult is OK, and m_stCV.CVScanPrm[0].fScanSpeed is exactly 1000. That second check shows the fast speed was kept and not clamped or dropped.